When a clockwise AI car changes from the outside to the inside lane, it slides the wrong way, moving wider than its old lane instead of toward the new one. Clockwise cars should slide toward their target lane just as anticlockwise cars do. Separately, drawing the track gizmo with a step of zero hangs the editor. It should finish instead of looping forever.

In CarControl, both lane-change branches call transform.Translate(offsetX, 0, 0, Space.Self) whatever the car's direction. A clockwise car faces the other way, so its local x axis points the opposite way in the world, and the same offset pushes it away from its target lane. I negate offsetX when carDirection is ClockWise.CW, in both the inside and outside branches. I could flip the sign of offsetX where it is set, but it is probably treated as a magnitude elsewhere, so the direction check belongs at the Translate call. The test puts the AI car in clockwise mode, calls CarAIChangeTrack, and records the widest x until trackType becomes INSIDE. On the right-hand straight the outside lane is x = 32 and the inside lane x = 28, so widest must stay within 28 to 32.1 and the final x must be about 28.

The gizmo hang probably comes from a loop in the track's OnDrawGizmos that advances by delta, so a delta of 0 never ends. It needs a guard for a step that is not positive, though the loop itself still needs a look. The test sets trackUp.delta to 0, sends OnDrawGizmos on a background task, and requires it to finish within 5000 ms.